The checkpoint manager only records checkpoints while a recording is playing. That is backwards. During ordinary play no recording is loaded, so nothing is saved. During playback, checkpoints overwrite the player's real saved game. Checkpoints should be saved during normal play and never while a recording is loaded in the command player.

Right now OnCommandPlayerState turns Listening on only when a handled CommandPlayerStateEvent reports CommandPlayerState.Playing. Every other state turns it off. So the checkpoint manager listens exactly when it shouldn't. A replayed game's board changes get checkpointed over the saved game. Meanwhile a live game, where the command player holds nothing, gets no checkpoints at all. I could keep a list of the "loaded" states (Loaded, Ready, Playing, Stepping, Paused, Finished) and switch listening off for those. Flipping the switch is simpler: listen only on Disabled and Unloaded, and let the default branch turn listening off. That way any state that holds a recording, including ones added later, fails toward not saving. I'll update the comments to say so.

I still need to check what Listening starts as before any player-state event arrives. If it starts false, a plain game might never checkpoint until the player first reports Unloaded or Disabled. A test should cover three things. Playing moves with no recording loaded saves a checkpoint that a relaunch restores. Saving and loading a recording, then stepping it, leaves that checkpoint unchanged. Quitting playback resumes saving.